After ClearUserWorkCode, a new walk with GetAllUserWorkCode over freshly set work codes should start from the first record. Today it seems to continue from where an earlier walk stopped, so it skips or misreports users, such as user 103.

The test already checks that GetAllUserWorkCode returns false after ClearUserWorkCode empties the table. It does not cover what happens when codes are set again and a new walk begins. I suspect the walk keeps a cursor that ClearUserWorkCode does not reset. In that case, a walk that read record 101 and was then interrupted by a clear would continue at the second slot. With only 103 present, it would skip 103 or report nothing. The clear needs to reset the walk position along with the records. Relying on the table happening to be empty is not enough, because codes can be set again right away.

The test should pin this down. Set 101 and 102, advance the walk once, clear, set 103, then walk again and expect true with user equal to 103. I also need to check whether other calls that rebuild the work code table reset that cursor. DeleteUserWorkCode probably needs a look too.